When the send-animation popup is shown again while its previous animation is still playing, both animation runs continue at once and fight over the same popup state. Re-showing the popup should cancel the old run and start cleanly.

Right now the show path calls SetType and Reset, then starts PlaySendAnimation on GCR.instance as a fire-and-forget coroutine. Nothing keeps the returned enumerator, so if the popup is triggered again before the first animation finishes, a second coroutine starts alongside the first. The two probably both drive the same trail rates, icon, and _currentSound, so the visuals overlap and the older run may tear down state the newer run expects.

I'll keep the IEnumerator in a field, _currentCoroutine, and if one exists, stop it on GCR.instance before starting the new one. Using StopAllCoroutines on GCR is not an option, since GCR is a shared runner and other systems' coroutines would die too. A leftover reference to a coroutine that already finished is harmless, because stopping it does nothing. Whether a cut-off run leaves a sound playing or effects half-set still needs a look; Reset probably covers the visual state. A test should trigger the popup twice in a row and check that only one animation is running.